Several camera controls misbehave. After a shake, the camera never fully settles: a small residual shake stays until the next shake call. Panning with the left mouse button or one finger does nothing at all, while the right-button or two-finger pan reacts to the wrong button. Its 3D panning and the right-button rotation also read one axis from the wrong input. The gamepad's left stick moves the wrong way horizontally. With unlimited yaw and smooth rotation, crossing ±180 makes the camera spin the long way round. All of these should behave as their settings describe.

Start with the shake. After capping CamShk at MaximalShakingAccumulation, the current code only subtracts ShakingFalloffSpeed * Time.deltaTime while CamShk is above 1. The inner check that zeroes anything below 0.1 can therefore only fire on a frame where the value falls from above 1 to below 0.1 in a single step. If that subtraction lands anywhere between 0.1 and 1, the value is stranded and the camera keeps a permanent low-level shake. The comment even describes this as intended, but it reads like a wrong threshold. Decaying whenever CamShk is above 0, with the existing snap to 0 below 0.1, lets every shake finish. I'll also update the comment. I'm keeping the snap rather than letting the value creep toward zero, because it ends the shake cleanly.

The left-button pan condition is H_input.Moving[1] && !H_input.Moving[1]. That can never be true, so Pan_By_LMB_or_Finger is dead. The evident intent, from the flag name and from the rotation block pairing the right button with Moving[1], is that index 0 means the left button or one finger and index 1 means the right button or two fingers. So left panning should require Moving[0] and not Moving[1]. Excluding the second input keeps a two-finger gesture from also driving the one-finger pan. The right-button pan checks Moving[0], so it currently fires on the left button. It should check Moving[1], matching Rot_By_RMB_or_TwoFingers.

Inside the right-button pan's 3D branch, PaningX and the first term of PaningZ use Frame_delta[0], but the last PaningZ term reads Frame_delta[1].y. The non-inverted path of the right-button rotation has the same slip: Rot_X subtracts Frame_delta[1].y, while the inverted path and both Rot_Z paths use Frame_delta[0]. In each case one term reads a different delta than the rest of its block. I'll make that term read Frame_delta[0].y so each block is internally consistent. For the rotation this also means inverting Y changes only the sign, not the source. Both fixes are index changes only; nothing structural.

For the gamepad, L_Left_KeyDowned currently sets something1 to -1 and L_Right_KeyDowned to 1. Probably because of how something1 is applied further down, this moves the camera opposite to the stick. Swapping the two signs is the smallest fix. The diagonal scaling by 0.707 is unaffected because it only depends on both components being non-zero.

The yaw wrap is subtler. In unlimited mode, Rot_Z is folded back into -180..180, but Targ_Rot_Z is left alone. When Smooth_Camera_Rotation is on, Rot_Z is probably eased toward Targ_Rot_Z. After a wrap, the two are then about 360 apart and the camera sweeps all the way back round. Shifting Targ_Rot_Z by the same 360 in the same branch keeps their difference unchanged. I prefer this to wrapping the difference inside the smoothing code, because it stays local to where the jump is introduced. I should still check any other place that assigns Rot_Z or Targ_Rot_Z to confirm nothing relies on the target staying unwrapped.

A test should pin down several things. A shake that lands between 0.1 and 1 must reach exactly 0 after enough frames. A left-button drag must change the pan values, and a right-button-only drag must not trigger the left-button pan. The right-button 3D pan and rotation must respond only to Frame_delta[0]. Pushing the left stick left and right must move the camera in the expected directions. Finally, continuous yaw past 180 with smoothing on must keep the step between Rot_Z and Targ_Rot_Z small across the wrap.